The label-placement code in ValleLia.Drawing reuses a local variable called `num` in four separate blocks. In one it is twice the margin, in another the side of a square box around a point, and in a third twice an inset from the client rectangle. A reader has to work out each time what `num` means, which makes the push-away rules around the start point, the end point and the client edge hard to follow and easy to break. Please give these locals descriptive names. How the code places labels must not change at all.

Each of the four blocks declares its own local named `num`. In the first, `num` is `margin * 2f` and is taken off the width and height of a copy of `clientRectangle` after X and Y are moved in by `margin`. That gives an inset rectangle. The second and third blocks handle the start point and the end point. Each sets `num` to `shikii * 2`, where `shikii` is 20 DPI-scaled to device units, and uses it as both width and height of a square centred on `startWindowF` or `endWindowF`. The last block matches the first but uses `shikii` as the inset. Nothing is wrong with the math. The problem is that one name means three different things, and a reader has to rebuild its meaning in every block.

I will name each value after what it is: `doubleMargin` in the margin inset, `boxSize` and `boxSize2` for the two squares, and `doubleInset` in the client-edge check. Giving the end-point box its own name `boxSize2`, even though it sits in its own scope, keeps a search for one name from matching both blocks, so they are easy to tell apart. I am leaving other unclear names alone for now, such as `shikii`, `oLP`, `point20` and `point21`, so the change stays small and easy to review. Those could be renamed in a later pass.

This is a purely local rename. Every new name is declared inside the block that uses it, so nothing outside the changed blocks needs to be touched. It also does not change the order in which the start-point and end-point checks run. A test of label placement should pass unchanged, with a point inside the 20 px box near each end and a point outside the inset client rectangle. It is worth confirming the project still compiles with no shadowing or duplicate-name errors.